In KingdomLog, the local that holds the recycled log entry is named `newText`, but it is the entry's Transform, not a text component. The method also fetches the actual TextMeshPro text later, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method takes the first child of `inst.Content.transform`, which is the oldest log row, and reads its `KingdomLogEntry`, then calls `Reset()`. Later it looks up a `TextMeshProUGUI` under the entry into a variable called `text`, tweens the row's image colour, and then moves the row to the end by calling SetParent(null) and then SetParent back onto the content. The first child is stored in `newText`, yet it is a Transform. Having both `newText` and `text` suggests two text objects where there is only one, and makes the recycling harder to follow.

I am renaming it to `entryTransform`. That matches `entry`, which comes from it, and says what it is. It is a local rename only, so I just need to update its declaration, the `GetComponent` call, and the two `SetParent` calls. The redundant `.transform` on an existing Transform stays as it is. No test is needed beyond confirming that the log still cycles rows the same way.